In the handlers for the effect-speed and keyboard-light OSD messages, the value decoded from byte 3 of the device code is held in a variable with a generic name. That value is the level the OSD displays (0 to 100), and it also drives the bar length and is passed to the drawing routines. The vague name makes these two handlers harder to read next to their comments. Please give it a name that says what it is, in both the code and the comments, without changing what either OSD shows or how long the bar is drawn.

Both handlers follow the same pattern. The effect-speed handler splits `device` into bytes with `BitConverter.GetBytes`. It sets `fast` when byte 1 is 0xa7, and it maps byte 3 through a switch, so 0x01 becomes 100, 0x06 becomes 50 and 0x0B becomes 0, each step going down by ten. The keyboard-light handler sets `lighter` when byte 1 is 0xa5 and takes byte 3 times 10. In both, the result sits in a local called `num`. From it, `length` is computed as `num * WorkingArea.Width * 454 / (100 * 3836)`. Then `num` goes to either the `UpdateLayeredWindow…` routine, when `count > 0`, or the first-show routine (`EffectSpeed` or `KbLightControl`), after which the handler increments `count`.

The problem is only naming. `num` says nothing about what the value means, yet the comments around it talk about "the level" and about "num percent of 454 pixels". A reader has to work out from the switch and the multiplication that this is the displayed level. I'll rename it to `level` in both handlers. That matches the vocabulary the comments already use, so the comments read naturally once I update them too.

The first comment block already states the formula 110 − 10 × byte 3, which suggests replacing the switch with arithmetic. I'm not doing that here. It would change behaviour for byte values outside 0x01–0x0B, which currently fall through the switch and leave the value at its initial 0. The task is to keep behaviour identical, and a pure rename is easy to review for that. For the same reason I'm not folding the two handlers' shared `length` computation or the centring code into a helper. The expression stays exactly as written, with the same operand order, so the integer division truncates the same way.

Everything that reads the variable has to follow the rename. That covers the initialisation, every case arm, the `length` expression, and the two calls in each handler. In the effect-speed handler those are `UpdateLayeredWindowEffectSpeed` and `EffectSpeed`. In the keyboard-light handler they are `UpdateLayeredWindowKbLightControl` and `KbLightControl`. These are locals, so nothing outside the two methods depends on the name. The parameter names of the called routines are separate and don't need to change for this to compile, though they're worth a look for consistency. Other handlers in the file, such as the volume bar the comment refers to, may use a similar name. I'll leave those alone unless they turn out to need the same treatment.

In the comments I'll replace the mentions of `num` with `level`: the "num percent" wording, the worked example "num 70 gives 1920·70·454 / 383600 = 159 pixels", and the keyboard-light note that the value is 0–100 in steps of 10. The numbers in those comments stay as they are, because the calculation is unchanged.

A test should pin down that nothing observable moves. For the keyboard light, 0x0700A504 should give `lighter` true and level 70, and 0x0000A604 should give `lighter` false and level 0. For effect speed, byte 3 values 0x01, 0x06 and 0x0B should map to 100, 50 and 0, with `fast` following byte 1 == 0xa7. At a 1920-wide working area, level 70 should still give a length of 159. The first message should still take the initial-show path and later ones the update path.